When the network layer is started with a socket, nothing attaches it. Exceptions from the socket are not handled, units that connect are not picked up, and timestamp-reset and system-synced notifications never reach the socket. Units on the main socket also get no plot rate, no firmware check and no timestamp-reset wiring. Starting the layer should fully hook up the given socket, look for units on it, and prepare each main unit when it connects. This must also hold when the same socket reconnects, with no duplicate handlers. Update-required notifications must also carry the extra value their handlers now expect.

Right now the start-up method that takes `mlSocket` only starts `_timer` and records `_lastElapsedTime`. It never stores the socket or subscribes to anything on it. So `HandleException` never sees `ExceptionThrown`, and `MlSocketOnUnitConnected` is never reached through the socket's `UnitConnected`. `TimestampReset` and `SystemSynced` are not forwarded to `SyncTimerReseted` and `SystemSysncedHandler`, and nothing probes for units. `MlSocketOnUnitConnected` itself just calls `OnUnitConnected` and does its bootloader handling. It applies no per-unit setup. I plan to store the socket, wire those four connections, and call `Unit.Probe` with it so units that are already present announce themselves.

The start method can run again with the same socket on reconnect. For that reason I use remove-then-add for every subscription and avoid a bare `+=`. That keeps exactly one handler each time, with no need to track whether we subscribed before. The same pattern applies per unit in `MlSocketOnUnitConnected` for `PropertyChanged` and for `TimestampReset` → `NetProxyOnTimestampReset`. A unit that reconnects must not pile up handlers.

The unit setup applies only when `unit.MlSocket` is the stored socket. Units from any other socket fall straight through to `OnUnitConnected` as before. Main units get a `PlotRate` of 50 and go through `ClientCheckFirmware`. Any unit that is not a `Dsu` and whose `UnitType.MainboardId` is not 2 also goes onto `_waitingResetList`. Before it is added, any earlier entry with the same `UnitId` is removed, so a reconnecting unit replaces its stale object and is not queued twice. If we are not `StartingUp`, I stop and restart `_delayTimer` so the reset waits for the latest arrival. During start-up I leave the timer alone, since start-up probably triggers the reset another way. That still needs a check.

Separately, the three places that raise `UnitUpdateRequired` now pass a third argument, 155, after the unit and version. These are the message handler, the firmware-check branch and the delayed bootloader path. The event's delegate type probably takes that extra parameter now, and I need to confirm its declaration and every subscriber agree. What 155 stands for is unclear to me, so I will keep it consistent at all three sites. Tests should cover several things. Starting twice with the same socket gives single subscriptions. A main-socket unit gets plot rate 50 and one reset handler. A `Dsu` or mainboard-2 unit is not queued. Reconnecting the same `UnitId` leaves one list entry. The delay timer restarts only outside start-up.